The text screen that the console player prints shows each GList item as its own block of lines, along with every nested child of that item. Long lists flood the output and are hard to scan. I want each list on a single line under its own name. Each visible item should show its index, whether it is disabled, and a short readable label, so a player can still tell items apart and pick one.

Today PrintChildren walks the children of a component and skips those that are off screen or are GImage. For a child of a GList it uses the index as the name segment. It prints one line per child with an " (off)" mark and any text, then recurses into every GComponent. A list therefore shows up as one line per item and then one line per nested child of each item. That repetition is the noise I want to remove. I'll handle the list at the parent level instead: when the child is a GList, I print one line with the list's name followed by its on-screen items joined with " | ", and I don't recurse. Because the list is no longer descended into, the special index naming for a GList parent goes away, and every name segment is now child.name.

Each item is printed as its original index, then the off mark, then a label. I keep the real index and don't renumber after filtering out off-screen items, so the number still matches the item's position. The label is the item's own text. When that is empty, the label is built from the item's direct children that are on screen and have text, joined with spaces. When nothing yields text, it is "_", so an empty item still shows as a slot. The lookup goes one level deep only. Items with deeper-nested text will probably show "_", and I accept that. I'll pull the off mark into a small helper so the plain-child line and the list-item entries format it the same way. A test should cover a list with a disabled item, an off-screen item that must be skipped while the later indices stay unchanged, an item with text only in its children, and an item with no text at all.